Some identifiers in the AluCheckTool code are misspelled or misleading. A local in the BI init logging is spelled "DevieType", and a few names elsewhere do not match what they do. These make the code harder to read and search. The names should be corrected without changing behaviour.

In the BI init block, I read the device type through GetDeviceTypeVal() into a local called DevieType, which is a typo. It is then logged as "BI Init(): devicetype = " followed by its ToString(). I rename the local to DeviceType and update its single use in that Log call. The variable is local to the try block, so nothing outside it can refer to it. The logged text stays the same, so anyone grepping logs sees no difference.

This is part of a small naming cleanup in the pages too. A close handler named CheckButton_ClickAsync becomes CloseButton_Click. It was neither async nor a check. Because that is an event handler, the XAML Click attribute that binds it probably needs the same rename, or the build breaks. I still need to check that. The receptpage local becomes resultPage. No test should change; a build and one run that confirms the log lines still appear are enough.